The OAuth request code in this class uses placeholder-style local names that say nothing about their contents. The copy of the caller's query parameters that forms the POST body is called nameValueCollection2, and the normalized parameter string used for the signature base is called requestParameters2, right beside a different variable named requestParameters. Readers have to trace each one back to learn what it holds. I want these locals renamed to say what they contain, with the request building and signing behaviour left exactly as it is.

In the request-building method, nameValueCollection is parsed from uri.Query. A copy is then taken as nameValueCollection2 before OAuthClient.BuildOAuthParameters adds the oauth_* entries to the original. For a POST that takes the non-multipart path, the body is built by looping over that copy's AllKeys, escaping each key with Uri.EscapeDataString and each value with OAuthClient.EscapeRfc3986, and joining the pairs with "&". The existing comment already says what the copy is for: the POST body keeps only the caller's own query parameters. So I'll call it queryParameters. That fits the comment and clearly separates it from nameValueCollection, which ends up holding the OAuth entries as well.

In the parameter-building method, requestParameters is a collection, and next to it requestParameters2 is the string returned by OAuthClient.NormalizeParameters and passed into BuildSignatureBase. The "2" suffix hides the fact that the two have different types and roles, so normalizedParameters is the clearer name. I'm leaving requestParameters, nameValueCollection, value and url as they are. Renaming the mutated nameValueCollection would be a larger change, and value is only used once, on the line right after it.

These are purely local renames. Every use of each variable has to move with it, including the loop bound queryParameters.AllKeys.Length, and no behaviour changes. The copy must still be made before BuildOAuthParameters runs, and the signature is still added after signing. A useful test builds a POST URL with query parameters and checks that the body contains only those pairs, with no oauth_* keys. A second test checks that the oauth_signature produced for fixed inputs is the same as it was before the renames.